The code that times a page crawl is harder to read than it should be. The variable that holds the moment navigation begins is called `now`, but it is later used as a start time. There is also an extra temporary and a cast that add noise. I want this tidied with no change in behaviour, so the timing logic is easy to follow and maintain.

Right now the method stores DateTime.Now in `now` just before GoToUrl. Then it runs the script operations, and for each one it builds a WebDriverWait whose timeout comes from `(double)operation.Timeout`. After the loop it computes the elapsed time through a throwaway TimeSpan `t` and casts TotalMilliseconds to long. The value of `milliseconds` is correct. But the name `now` hides that it marks the start, and `t` exists only to be read once.

I'll rename the variable to `startTime` and compute `milliseconds` in a single expression from DateTime.Now.Subtract(startTime). I'll also drop the explicit double cast, because TimeSpan.FromMilliseconds takes a double and an integral Timeout converts implicitly. I still need to check that Timeout's type really is integral, since a decimal would not convert and would need the cast kept. Nothing else uses `now` or `t`, so no other code changes. A test only needs to confirm that OnCompleted still reports the same elapsed time and that waits honour the same timeout.